The standard audit columns are not named consistently. In the helper that adds the twelve audit and origin columns, and in the matching column listing, the "created in" and "updated in" program-name columns come from parameterless lookups. They ignore the global state and execution options that every other audit column name honours. The timestamp columns share a lookup name with what should be the program-name column. A separate fourteen-column replication audit helper also repeats the whole provider switch. I want every audit column name resolved the same configuration-aware way, and the redundant replication helper dropped.

Right now AddAuditColumns first picks SQL expressions per provider name. It accepts "PostgreSql", "SqlServer", "Oracle"/"OracleManaged" and "MySql", and throws itgendch329 for any other name. It then calls EnsureColumnExists for twelve columns. Most names come from getters that take globalState and executionOptions, such as GetCreatedByColumnName, GetSessionCreatedColumnName and GetOrigSystemGroupColumnName. The two program-name columns are the exception: they use GetCreatedInColumnName() and GetUpdatedInColumnName() with no arguments. The created and modified timestamps come from GetCreatedAtColumnName and GetModifiedAtColumnName. The position-based listing further down, which builds entries with prefix plus a column name and increments position, uses the same getters. So the two places agree today, but the program-name columns do not follow whatever the options would resolve.

I want the timestamp columns resolved through date-specific getters, GetDateCreatedColumnName and GetDateModifiedColumnName, both with the usual arguments. That frees GetCreatedAtColumnName and GetModifiedAtColumnName to serve the program-name columns, which carry the clientHostSql default and a string length of 60. After this, every name in the audit set goes through the options-aware path. The column types, lengths, defaults and descriptions stay exactly as they are. Only the name source changes.

The switch must happen in both places at once: the EnsureColumnExists calls and the positional listing. If they diverge, the table specification and the column metadata disagree about which name is the datetime column and which is the varchar2 program column. That is worse than leaving things as they are. I could keep the parameterless getters and only rename the timestamp ones. That would leave the inconsistency the task is about, so I won't.

The replication helper, AddReplicationAuditColumns, duplicates the provider switch and fourteen EnsureColumnExists calls built on the GetReplica*ColumnName getters. It always passes a null context. It is probably no longer called, but I need to search for callers before deleting it. Its comment says a new backing database needs a case "here and in AddAuditColumns", and removing it leaves AddAuditColumns as the single place to extend. Once it is gone, the GetReplica* getters may have no users. The comment in AddAuditColumns that says "As in the replication columns" will then read oddly and probably deserves rewording.

The risky edge is the meaning swap of GetCreatedAtColumnName and GetModifiedAtColumnName. Any other caller in the project that still expects them to name the datetime column would quietly start pointing at a string column. I need to find every call site and move the timestamp ones to the date getters. I also need to check what the date getters actually return under the default options. Because EnsureColumnExists works by name, a changed resolved name on an existing database could add a new column instead of recognising the old one. That needs checking against deployed schemas. The related changes in other files, such as the EnsureColumnExists rename in the statistics table specification and the switch to CreateEntityFieldCollection, are part of the same alignment and should compile together with this.

A test should build the audit specification for each supported provider. It should assert that the created and modified timestamp columns are datetime with utcNowSql as both defaults, and that the two program-name columns are 60-character strings defaulting to clientHostSql. It should check that the positional listing produces the same names in the same order with the prefix applied. It should also confirm that an unknown provider name still raises itgendch329.